When the operations panel is closed, the "slide" command does not say so. Depending on its arguments it reports an unknown slider, a missing number, or that the slider "takes no input". "tab", "ga" and "skip-night" already answer "the operations panel is closed". Every panel-control command should give that same answer whenever the panel is closed, before any other validation, so scripted input behaves predictably.

Run reads operationsPanel.gameObject.activeSelf once into panelShown. Three cases, "tab", "ga" and "skip-night", check it first and return "the operations panel is closed". "slide" handles it differently. It first resolves the slider, so it can return "unknown slider: …". It then parses words[2] with the invariant culture, so it can return "… needs a number". Only after that does it fold panelShown into the parent-active and interactable check, which yields "… takes no input". So a closed panel gives a misleading message for slide. The per-case copies also make it easy for a future panel control to miss the check.

I can simply put a panelShown test at the top of the slide case, but that keeps four copies of the same guard. Instead I evaluate the command name once and do a single check before the switch. That check returns the closed message for "tab", "slide", "ga" or "skip-night" when the panel is inactive. The slide condition then only needs the parent-active and interactable checks. "open" and "refresh" must stay reachable while the panel is closed, so they are not in that list. An empty command maps to an empty name and still falls through to the switch as before. In C#, the `or` alternatives form one pattern bound to `is`, so the precedence with `&&` is correct.

Tests should pin down these cases with the panel closed:
- "slide" with an unknown slider, with no number, and with a valid value all return the closed message.
- "tab", "ga" and "skip-night" still return the closed message.
- "open" still shows the panel.
- With the panel open, a hidden or non-interactable slider still reports "takes no input".